The protocol library's constants have been renamed. Quest names, quest types and server quest statuses now use new identifiers, and one protocol namespace the quest code imports is gone. As a result, the client-side quest model and its list bucketing no longer compile. Quest data should build against the current protocol again and behave as before. Quests from the server should land in the scenario or achievement lists, the level-up quest should read live character level, and server status should map to the client's Standby and Progress states. Until this is fixed, the quest UI cannot be built at all.

Today `QuestData` and `QuestListData` refer to the old protocol spellings. These include `QuestName.QUEST_NAME_CHARACTER_LEVEL_UP`, `QUEST_NAME_STAGE_COMPLETE`, `QUEST_NAME_CRAFT_EQUIPMENT` and `QUEST_NAME_ENHANCE_EQUIPMENT`. They also include `QuestType.QUEST_TYPE_SCENARIO`, `QUEST_TYPE_ACHIEVEMENT` and `QUEST_TYPE_EVENT`, and the server statuses `QUEST_STATUS_COMPLETED` and `QUEST_STATUS_TRYING`. The file also imports `dystopia.protocol.story`. The regenerated protocol uses new names, so these references break, and the unused story import has to go too.

The fix is a straight rename to the new members, keeping behaviour identical. The level-up check that returns the current character level becomes `QuestName.LevelUp`. In the condition-key switch, `StageClear` still reads `Condition["StageId"]`, while `LevelUp`, `GetItem` and `ReinforceItem` stay in the count-style group. When the list is built, `ScenarioQuest` goes to `ScenarioList` and registers the scenario show entry. `AchievementQuest` and `PeriodQuest` share `AchievementList`. The same pairing applies in the lookup by `data.quest_type`. The other files are being updated to `StageClear`/`MonsterHunter` and `ScenarioQuest`/`AchievementQuest` in the same way, so I follow that vocabulary rather than adding aliases or a translation layer on the client. An alias layer would just preserve names the protocol no longer has.

The status mapping needs the most care. The old server "completed" status mapped to the client's `QuestStatus.Standby`, meaning the reward is waiting, and "trying" mapped to `Progress`. In the new protocol, `QuestStanby` (spelled that way in the protocol) is the waiting-for-reward state, and `QuestProgress` is in progress. Elsewhere `QuestCompleted` now means a finished quest. Mapping `QuestStanby` to `Standby` therefore keeps the old meaning, and `QuestCompleted` must not be pulled into this switch. Any other status still leaves the client status untouched while the count is overwritten, same as before. The file fully qualifies the protocol enum with `dystopia.protocol.constant.QuestStatus` because the client's own `QuestStatus` enum shares the name. I keep that qualification.

Several cases keep their old-style names, such as `QUEST_NAME_AREA_COMPLETE`, `QUEST_NAME_ENHANCE_EQUIPMENT_COUNT`, `QUEST_NAME_SELL_EQUIPMENT` and `QUEST_NAME_USE_CONTINUTE`. I leave them as they are, but I still need to confirm they exist in the new protocol enum. If they do not, they need the same treatment.

A test should pin down four things. A server quest with status `QuestStanby` becomes `Standby`, and one with `QuestProgress` becomes `Progress`. The level-up quest reports the live character level regardless of stored count. A `StageClear` quest uses the `StageId` condition key while `GetItem` and `ReinforceItem` use the count key. Scenario, achievement and period quests end up in the right lists, both when the full list is built and when a single quest is updated by type.